Under Mono, F10 and Shift+F10 do nothing when function-key mode (env_funckey) is on. F10 should recall memory slot 10 into the entry, and Shift+F10 should convert the value to decimal except in binary mode. Both work on Windows but are dead under Mono. The keys should behave the same on both platforms. They should still be swallowed so that no default processing happens.

ProcessCmdKey catches F10 and Shift+F10 and returns True for them, so the focused control never gets default handling. The actions themselves are gated on msg.Msg = 260, which is WM_SYSKEYDOWN, the message Windows sends for F10. Mono delivers these keys as WM_KEYDOWN (256). So under Mono the key is swallowed but nothing happens: evbefen_get on slot 10 is never called for F10, and evbefen_set(10) is never called for Shift+F10. The cause is the single-message check, not the handlers.

The smallest fix is to accept either message in both places. The env_funckey requirement stays, and so does the numbase <> 2 guard on Shift+F10. I considered dropping the message check and acting on keyData alone. That is risky because ProcessCmdKey can probably see other message kinds too, so the action might run more than once per keypress. Limiting it to the two key-down messages avoids that.

The XML summary needs updating so it mentions 256 alongside 260. A test should cover three things. With env_funckey set, F10 delivered as either 256 or 260 should load slot 10 once. Shift+F10 should convert to decimal unless numbase is 2. With env_funckey off, or on any other message, nothing should run, but the key should still be reported as handled.